The HMI migration code uses throwaway local names such as parsedProperty2, parsedProperty3, val, obj, value1 and objItem1. With names like these, anyone reading or reviewing a migration step has to trace each variable back to find out what it holds. The locals should describe their contents: a state's property, a control's binding entry, a security setting. Behaviour must stay exactly the same.

In the font migration, ExtractFontTypeAndUpdate is called in two branches. The first handles items whose "Value" holds a nested list of properties, which looks like per-state values. The second handles a plain property item. The results go into parsedProperty2 and parsedProperty3, and the numeric suffixes only exist so the two names do not clash. I'll call the nested one parsedStateProperty. The plain one can be just parsedProperty, because the two sit in separate blocks and probably do not collide. I'll still check that no enclosing scope already declares parsedProperty, since C# rejects shadowing. Further down, the dictionary added to children for a control that has no binding entry yet is called val; childBinding matches the comment that sits above it.

The same cleanup applies to sibling migrations. obj becomes property or opcSetting depending on what it iterates. A redundant obj-to-settings alias goes away in favour of a direct cast. value1 and objItem1 in the NavigationSwitch step become switchProperties and switchProperty. All of these are pure renames with no change to logic, null checks or break behaviour. Existing migration tests should pass unchanged, so the main thing to confirm is that everything compiles.